The colored-tiles puzzle in the "Castle A1" adventure has no automated check that a player can actually solve it. Nothing confirms that walking onto and off the colored plates cycles their colors, or that the exit opens once every plate shows the target symbol. I want a room-physics test that plays the puzzle through real movement input, with enemies unable to interfere, and asserts that the exit ends up open. That way a regression in tile stepping, color cycling or exit logic fails the suite instead of reaching players.

The only movement helper in this test class today is Hold. It presses a key for a fixed number of seconds, releases it and steps once. That is fine for rough "walk right for four seconds" checks, but it cannot put the king on a particular plate and then take him off again. The puzzle needs that kind of precise positioning. I'll add a helper that moves along one axis at a time. It picks the arrow key from the sign of the remaining distance, where x maps to left/right and z to up/down. It steps until the king is within 0.05 of the target, with a 120-step cap so a blocked path can't hang the test. It then lets things settle for 0.3 seconds. Moving axis by axis, x then z on the way in and z then x on the way back, probably keeps the king from brushing across neighbouring plates on a diagonal.

The test starts the adventure with the "ColoredTiles" quest. It makes the king immortal and disables enemy attacks, and reads the symbol table from the quest handler. For each ColoredTile it repeats the on-then-off walk up to three times, stopping once the tile's current color maps to "o". Tiles already showing "o" are left alone. The resting spot is tile (2,1). I still need to confirm that it isn't a plate itself. I also need to check that GetSymbols and GetCurrentColorIndex are reachable from tests, which may mean touching the handler and tile classes.

I'm also dropping the System and System.Linq imports. Nothing uses them. Without System in scope, the alias that pinned Object to UnityEngine.Object is no longer needed for FindObjectsOfType. The assertion that matters is that Exit.IsOpen() is true at the end.